In the method that collects visits from the server, one local list is named as if it held licenses, and so is the loop variable that walks it. In fact each entry is an app id, an app key and a visit id from the server. The misleading names make the download loop hard to follow. The names should say what the entries are.

The method loops over AppSettings.LicenseList. For each license it asks the server through WebUtils.ReadStringCollection and puts one tuple per response into a list called licenseList. Each tuple holds appId, appKey and the returned string, which the second loop reads as visitId. That second loop then names its item license as well, and it builds the BeratungAnonym.json path from Item3. So "license" means two different things in one method, and the tuples are really visits found on the server. I'm renaming the list to serverVisits and the loop item to serverVisit. The count logged under "Found on Server" then matches the name. I'm leaving the outer loop variable as license, because it really does come from the license settings.

This is a rename only. The capacity of 5, the tuple shape, the Item1/Item2/Item3 reads and the IsInsideDirectory check all stay exactly as they are. Both names are locals, so nothing outside the method should need to change. Behaviour is unchanged, so a new test isn't needed; existing tests of the visit download should still pass.